The mission-complete feedback class, which plays the well-done sound and sends the MissionPassed event, calls its base class, sound-id enum and event sender through opaque names. A reader cannot tell what each call does. Give these readable names without changing what plays or is sent.

Today XPCompleteLevelAnalyticsEvent derives from BNRVSdA. PlayWellDoneSound calls the inherited FIdMELe with NGaSVFf.WOVOAbB.SES_WellDone, 0f and false. SendMissionPassedEvent calls RJAPdPf.NDBSCYf with VXOMTUe.MissionPassed and two nulls. The names say nothing about their roles. I am renaming the base to NotesResultEffect, the play method to PlayFullCircleEffect, the enum to SoundClips.ClipId and the sender to VoiceOverPlayer.Play. I am leaving VXOMTUe as it is for now.

I could wrap the old names in readable helpers. I rename instead, because wrappers would keep the opaque names alive. The base class and enum are shared, so the rename has to land across the project in one go. MissionResultOrchestration, ResultMusicPlayer and probably other callers need updating. Every argument stays the same, including the non-looping flag and the nulls. A test should pin down that SES_WellDone still plays without looping and that MissionPassed is still dispatched.